The library tests include a case claiming that, among several action models, the one at the selected index receives the selected item while the others stay empty. We do not want the suite to pin that multi-model selection routing, so that expectation should go.

Right now this file has a test, Of_several_models_the_selected_one_takes_the_selection. It calls Phone.Use, adds two ActionPopupModel instances to an ActionEntryModels, sets SelectedIndex to 1 and then SelectedItem. It then asserts three things: SelectedModel is the second model, that model holds the item, and the first model's SelectedItem is null. The test just above it covers the single-model case, checking that the acted entry is the one passed in. I am leaving that one alone. The multi-model routing is probably not behaviour we want locked in, and I would rather drop the claim than bend ActionEntryModels to fit it.

The same trimming is happening in the neighbouring test files. It covers text block display, message box answers, shell tile data, native file attributes, disk space, error messages and image pixel sizes. There, usings such as System.Windows and Microsoft.Phone.Shell become unused and go too. Here the test is the last member of its class, so only the test goes. I still need to check whether any using in this file was used only by it. No new test is needed, since the aim is to stop asserting this behaviour.